The design-tools modules each talk to their parent view model in their own way: different run helpers, different names for "something is selected", and their own ways of reaching the active slide. The split and combine text-shape commands are an example. They run through a generic async handler, they are enabled whenever the parent reports it is active (even with nothing selected), and they find the slide through a view accessor of their own. I want these commands to behave like the other modules: they run as one undoable step against the active window, and they are enabled only while shapes are selected.

Right now SplitShapesCommand and CombineShapesCommand wrap their work in ParentViewModel.HandleAsync, passing the command name. Their can-execute checks ParentViewModel?.IsActived, which probably only means the add-in or parent is active, not that there is a selection. The bodies read ParentViewModel.ShapeRange anyway, so with nothing selected the command is enabled but has no input. The combine path adds the merged textbox through ParentViewModel.ActiveView.Slide. The other modules (path, dock, clipboard) are moving to a shared parent surface at the same time: HandleWithUndoAndActive for execution, IsShapeSelected for enablement, and ActiveWindow for window access. This module has to follow, or it won't compile against the parent once the older members go away.

So I switch both commands to HandleWithUndoAndActive, keeping nameof(...) as the step label. I gate both on IsShapeSelected and reach the slide through ActiveWindow.View.Slide before calling GetPropertyValue for Shapes. I'm not adding a text-specific can-execute check. The bodies already filter ShapeRange for shapes with text frames, so a selection with no text still just falls through inside the handler. That keeps the can-execute cheap, since it gets re-evaluated often. I also add the ApplicationHelper alias to match the sibling modules, though this file may not need it yet.

Edge cases: if ActiveWindow is null, or its View has no Slide (for example in a non-slide view), the combine path could throw. I'm not sure whether HandleWithUndoAndActive activates a window or guards against that, so I need to check it. For tests, I want to pin down three things: both commands are disabled with no selection and enabled with one, a split or combine shows up as a single undo entry, and the combined textbox lands on the slide the active window shows, at the first selected shape's position.